In PackingPriceSetupViewModel, two local variable names read oddly and mislead anyone working on this code. When punnet type rows are built, the base rate found for each punnet type is called "optimal", which suggests a selection that does not happen. In the delete handler, the punnet type being removed is called "pure", which says nothing about what it holds. Rename both so they say plainly what they are. Behaviour must not change at all.

When the list of punnet types loads, the loop looks up each item's PunnetTypeId in baseRates with TryGetValue. The out variable is named optimalBaseRate. Nothing picks a best rate. It is just the base rate stored for that punnet type, and its Rate becomes basePunnetRate, or null when there is no entry. I'm renaming it to baseRate so the name matches what the dictionary holds. In DeletePunnetType, the result of deletedVM.ToInstance().ToReal() is called pure. It is a PunnetType, and it is used in three places: the DeletePunnetTypeCommand, the PunnetTypeDeletedOperation that is sent when the result succeeds, and the confirmation message built from its Description. I'm renaming it to punnetType.

Both variables are local, so each rename stays inside its own scope. The out variable's scope is the loop body it is declared in, and the delete variable's scope is the method body. Nothing outside these two spots refers to them, and no other file needs to change. I'm keeping the whole rename to these identifiers. I'm not reworking the methods around them, such as the async void handler or the IsLoading handling, because that would mix behaviour changes into a naming cleanup.

The edge case to check is shadowing. A local called baseRate or punnetType could clash with an existing local, field or parameter in the same scope. From what I can see, neither name is already in use there, and the compiler would report a local clash anyway. No new tests are needed. The existing tests for loading punnet types and deleting them should still pass unchanged, and that is enough to show nothing changed except the names.